The inventory tests leave the custom swatch row's PlayerPrefs behind: the next custom colour id and the swatch scroll position stay changed after a test runs. This pollutes the user's real preferences and lets later tests depend on earlier ones. Each test should restore both values exactly as it found them.

The test class already cleans up after itself in Dispose. It removes the item ids it added from Item.GlobalItems and clears EventSystem.HostPointerHits. It does nothing about PlayerPrefs, though. The custom swatch row keeps its next colour id in "QoL_CustomSwatchNextId" and its scroll position in "QoL_SwatchScroll", and both are probably written by tests that open the inventory or add swatches. Those writes persist past the test and feed into the next one.

I take a snapshot of both keys when the instance is constructed. For each key I record whether it existed and its value: GetInt with a default of 1 for the id key, and GetFloat with 0 for the scroll key. I tell them apart by the "Id" suffix and store both in one float field so a single tuple array can hold them. In Dispose, if a key was absent I delete it instead of writing the default back. Otherwise I restore it with the typed setter, casting the id back to int. Small integer ids survive the float round-trip exactly. The array initializer uses Select, so the file needs System.Linq imported.